The FireStorm cognitive task code uses terse, cryptic local variable names such as `fmc`, `p` and `traj`. These names make the hide/recycle loop, the permutation search and stimulus spawning harder to read than they should be. We want descriptive local names that say what each value is, with no change in behaviour. This is part of a wider readability cleanup across the cog tasks.

In FireStorm three locals are named poorly. In the cleanup loop, `fmc` holds the `FireStormConnection` from each spawned connection transform, and the loop calls `Hide(SelfRecycle, false)` on it. In the generation step, `p` is a `Galtenor.Tools.Permutations<Stimulus>`; a `Complete` handler hangs off it and checks `matches`, and in one branch it calls `PreGenerate()`. Then `Permute(stimuli)` runs. In the spawning loop, `traj` is a `FireStormStimulus` spawned from `dronesPrefabs`, initialised with angle, distance, type and material, and stored into `Stimuli[y][x]`. The name `traj` is unclear here. The object is a stimulus, so I'll call it `stimulus`. `fmc` becomes `connection` and `p` becomes `permutations`.

This is a pure rename, so behaviour must stay the same. I only need to update every use of each old name inside its scope. The lambda's parameters `matches` and `permutes` keep their names. I should check that no new name clashes with anything else in scope. `Stimuli` is a member field and the new `stimulus` local differs from it in case, so that should be fine. There is also a `stimuli` parameter, which I should compare against the new local carefully. The PewPew and space-waves files get the same kind of rename elsewhere. No new test is needed. Existing behaviour tests, if any, plus a clean compile should confirm nothing changed.